The test harness can only begin from scratch. Every reset wipes the data folder, so no test can check that something saved in one run of the game is still there and applied when the game is started again. Settings tests such as audio volumes and mutes need exactly that. They need to simulate quitting and relaunching the game on the same machine, keeping the saved data and losing everything held only in memory.

Right now `TestWorld.Reset` does two jobs in one go. It turns off `Host.Echo` and calls `Host.Reset`. It deletes the old `DataPath` directory and points `Host.PersistentDataPath` at a fresh temp folder. It clears `GameState`'s static `_allGameStates` list and nulls `AppManager._detectQuit` through reflection. Then it re-registers the scenes. `Start` calls `Reset` and loads MainMenu. A "restart" that keeps the disk therefore can't be had without also throwing away the saved files.

I'll pull the in-memory part into a private `NewProcess` helper: echo off, host reset, static list cleared, quit detector cleared, scenes registered. `Reset` keeps the folder handling and then calls it. A new public `Restart` calls only `NewProcess` and then loads MainMenu and steps one frame, just as `Start` does. This keeps `DataPath` and `PersistentDataPath` as they were. I'm choosing this over giving `Reset` a flag because two named entry points read better in tests.

One ordering detail: `Reset` now sets the data path before the host reset, not after. I should check that `Host.Reset` doesn't clear `PersistentDataPath`. The audio settings test should pin this down: save, change the values, restart, and assert that the saved values come back.